The course tests enter every course as a science course ("科学课"), even the ball course (keys 4001/401), which is probably a topic course ("专题课"). So nothing checks how a topic course loads. Nothing checks either that the course loading page plays its loading audio. I want tests that enter the ball course as the topic course it is. They should confirm that entering it does not request a hotfix bundle named after its course type. They should also confirm that the loading page's audio is on while the loading page is showing.

Today the `Enter` helper sets the video duration and then calls `EnterCourseByKeys` with the type hard-coded to "科学课". Every test therefore runs as a science course, whatever the keys are. For course 401 this probably hides type-dependent loading. The likely example is a hotfix bundle whose path comes from the course type. It could be requested for a topic course, or skipped, and nothing would notice. The fix is to let callers pass the type.

I'm adding an optional `type` parameter that defaults to "科学课". The science-course tests then stay as they are, and only the three calls that enter 4001/401 pass `type: "专题课"` by name. I considered a separate topic-course helper, or making every call spell out its type. Both add churn for no gain, and the default keeps the common case short. I'll also update the doc comment to say the course is a science course unless stated otherwise.

There are two new checks. In the first science-course test, I assert "Audio: CourseLoading" on the screen right after " CourseLoadingPage" appears and before the experiment shows. That ties the audio to the loading phase, not to whatever comes after. In the ball-course observer test, I assert that the request log has no line starting with "GET /hotfix/bundle/Course_%E4%B8%93". The log records percent-encoded paths, so a prefix match on the encoded type name is the right form. It is a negative check, so it has to come after " BallInteraction" appears, when loading is done and any such request would already be logged. The resume test gets the same topic type on both entries, so the recorded module is checked under the correct course type.